In this view's constructor, the tap recognizer on the frame is named `shellfishRecognizer`, a name that has nothing to do with what it does. A single-use local also wraps the content layout. Both make the code harder to read. Rename the recognizer to something that describes it and simplify the assignment, with no change in behaviour.

The constructor builds a `TapGestureRecognizer` and stores it in a local called `shellfishRecognizer`. Its Tapped handler changes `layout.Margin` and turns on `frm.HasShadow`, and the recognizer is added to `frm.GestureRecognizers`. The name is unclear and tells a reader nothing about its job, which is handling taps on the frame. I'll rename it to `tapRecognizer` everywhere it appears: the declaration, the Tapped subscription and the Add call. It is a local, so nothing outside the constructor refers to it.

The `scr` local is assigned once and then handed straight to `Content`. Putting the `StackLayout` initializer directly into the `Content` assignment removes a name that adds nothing. The handler body, the frame setup and the child order all stay exactly as they are. There is no logic change, so no new test is needed. A quick check that tapping the frame still applies the margin and shadow is enough.